The export code has become hard to read and maintain. The public table of per-column types that each edition fills in has a cryptic short name, and the method that converts column types is misspelled. There are also redundant string conversions, casts and comparisons, `using` directives nothing needs, and a catch block whose error message names a different method, which misleads anyone reading a failure. I want the code tidied under clear, correctly spelled names, with every edition's export updated to match, and the export output unchanged in every format.

The base export class keeps a public `string[,]` named `clo`. Each row of it holds a column name, a type name and a length that is used only for `String` columns. Every edition overrides `Export` and assigns its own table to that field. `ConverTypeColoum` then clones the grid's `DataTable` and uses the table to set the clone's types and convert the values row by row. `clo` tells a reader nothing, and `ConverTypeColoum` is misspelled. I'll rename the field to `columnTypes` and the method to `ConvertColumnTypes`. These names say what the table holds and what the method does.

Because the field is public and the editions assign it directly, the rename breaks every subclass that writes `clo`. Those overrides, their comments about keeping the grid in the same order as the table, and the call to `CreateDT` that passes the table all need updating. Some files beyond the ones I'm editing probably also touch the field, so I'll search the whole project before I build. I'll also update the comments in this file that name the old identifiers. One is the note in the `String` branch of the DBF writer saying that MaxLength is -1 unless the conversion method sets it. The other is the explanation that the table is matched to the grid by position.

The rest is small cleanup that should not change behaviour. `columns[i, 0]` is already a string and `DataGridViewColumn.Name` is already a string, so `.ToString()` on them does nothing. The one difference would come with a null name, and the grid probably never returns one. I'll write `File.Exists(filepath)` instead of `System.IO.File.Exists(filepath) == true`. That depends on `System.IO` being imported and on no other `File` symbol in scope, so I need to check the usings I can't see at the top. The `(ICellStyle)` cast on `stytitle` is only redundant if `stytitle` is already declared as `ICellStyle`, so I'll confirm that. I'll remove the `System.Collections.Generic` and bare `NPOI` imports, and the unused ones in the edition files, only if the compiler agrees nothing depends on them.

The catch block in the finance-type lookup currently throws a message naming `GetCommandPrinterTypeTypeList`. That text looks copied from another method. I'll change it to `MideVel_Factory.GetFinanceTypeList` so a reported failure points to the right place. It's a message change only. The exception type stays `Exception`, and the original exception is still not wrapped.

In the edition that builds the voucher rows, the local `flimit` actually holds an auxiliary object id picked out of the `fobjid` columns. I'll rename it to `objid` there. `projectTypeRow.ToList().Count > 0` on a `DataRow[]` allocates a list just to count it, so `Length > 0` is the plain equivalent. I'm not trying to rework the position-based matching in the conversion method, or how success is judged by the file existing afterwards. Those stay as they are, and this pass is meant to be behaviour-neutral.

The main evidence that nothing moved is a clean build across all editions, since any remaining reference to the old field or method name fails to compile. After that, I'd run an export in each format for at least one edition and compare the results with exports from before the change. For DBF, the comparison should cover column types, `String` lengths from the table, and the empty-`Decimal`-to-zero handling. A test could also call `ConvertColumnTypes` on a small table and check the resulting `DataType` and `MaxLength` for each column, plus the converted values.